The hook classes for coroutine iterators have meaningless short names like zy, iv, ui, we and ci. A modder who wants to hook per-step completion of ClimbUpHatchTrigger's ClimbLadderWorker, or Dispose on its state machine, has to guess that the relevant nested hook class is called zy. The doc comment on ClimbLadderWorker even tells readers to use zy. These iterator hook classes should have names that say which coroutine they belong to. Then the hooks can be found by reading, and comments can point to them clearly.

In this file, the hooks for ClimbUpHatchTrigger include a nested partial class named zy. It exposes System_IDisposable_Dispose as a postfix and System_IDisposable_DisposePrefix as a prefix. Both target the compiler-generated ClimbUpHatchTrigger._ClimbLadderWorker_d__40 through AccessTools.Method. The events' own delegate types are qualified as zy.hook_..., and the summary on the ClimbLadderWorker event tells readers that per-step completion "needs zy". Nothing in the name links it to ClimbLadderWorker, so anyone browsing for the iterator hooks has nothing to go on.

I'll rename the class to ClimbLadderWorkerIterator. The rule is the coroutine's name followed by Iterator, the same rule I'm applying to StartIterator, WaitToStartFirstLookIterator, PreserveExitVelocityIterator and doEnableIterator in the other hook files. I'll keep the case of the method name as it is, so doEnable stays lowercase. An alternative would be naming the class after the generated type, such as _ClimbLadderWorker_d__40. The summary already warns that that name is tied to the game build, though, so it is a poor public name. The AccessTools lookups keep pointing at _ClimbLadderWorker_d__40 and "System_IDisposable_Dispose" unchanged. Only the public surface moves.

Every self-reference to the class has to follow the rename: the event delegate type qualifiers and the ClimbLadderWorker doc comment. zy is partial, so its other part, probably the one declaring hook_System_IDisposable_Dispose and the Prefix delegate, needs a look and the same rename, or the type splits in two. Existing mods that reference zy will break at compile time, which is acceptable for this cleanup. A test should check that subscribing through ClimbLadderWorkerIterator still resolves the Dispose method and attaches the postfix and prefix.